Syncing properties between containers, and the wrapper that forwards dynamic registration, call RegisterDynamic and UnregisterDynamic through explicit casts to IDynamicPropertyRegistry. An unsupported container then fails only at runtime with an InvalidCastException. These calls should be checked by the compiler instead, with dynamic-property behaviour unchanged.

Right now the sync code looks up each source meta property on the target by name. If the target lacks it, the code casts the target to IDynamicPropertyRegistry and registers a dynamic property with metadata taken from the source type. On the removal pass, a dynamic property the source no longer has is unregistered through the same cast. The forwarding methods on m_Container cast the same way. Each cast defers a type mismatch to runtime. Since the container type this code works with probably exposes the registration members directly, the casts are now just noise and a hidden failure point.

I'll call RegisterDynamic and UnregisterDynamic directly on target and m_Container and drop the casts. I won't add an "is"/"as" guard, because that would keep the check at runtime. The comments that still mention needing the interface or throwing InvalidCastException should be looked at and reworded. Tests should confirm that a missing property is registered with the source's metadata and that the value is set. They should also confirm that a dynamic property absent from the source is unregistered, while attached properties go through their own branch.